In the static class UnitCategory, the private helper that maps titan categories to their base category is named `parse`. That name suggests string parsing, yet the helper takes a Category and returns one. Readers of spriteName and tid are misled about what it does. The helper should get a name that says what it returns, with behavior unchanged.

Today spriteName and tid both look up Lanes.Content.UnitsData[name].category and pass it through a private static method called `parse`. Per its summary comment, it collapses titan categories onto the base category whose icon and text they share. The result builds "icon_" plus the category, or "TID_CATEGORY_" plus the uppercased category name. Nothing is parsed. The input is already a Category value, so the name `parse` is misleading and invites confusion with Enum.Parse. I'll rename it to BaseCategory, which matches the doc comment and reads naturally at both call sites.

This is a pure rename with no logic change. Because the method is private, only the two call sites in this class need updating. A quick search for other `parse(` uses in the class is still worth doing. Existing tests, if any, should keep passing: a titan unit still yields its base category's sprite name and TID.